The user controls that expose a dependency property all register their field under the generic name cProperty. The name does not say which property it backs (Termbase or Termclass). This breaks the usual WPF convention of naming the field after the property plus "Property". Callers that hook change notifications, such as MainWindow's descriptors, read ambiguously. The fields should carry names that match their properties so the code is clearer and follows convention.

In LibUserControl the public static field cProperty registers "Termbase" with OnProChanged as its callback. The Termbase getter and setter go through it. So do the handlers that build a cloned LibData with status "delete", "restore" or "realdelete" and assign it with SetValue. BaseUserControl follows the same pattern for Termbase. ClassUserControl and FieldUserControl use a field of the same name for "Termclass". The registered names are already correct. Only the CLR field name is off. It is misleading because WPF tooling and readers expect the field to be called XxxProperty for a property Xxx. It also makes LibUserControl.cProperty and FieldUserControl.cProperty look interchangeable in MainWindow.

I will rename each field to match its property: TermbaseProperty in LibUserControl and BaseUserControl, and TermclassProperty in ClassUserControl and FieldUserControl. I will update every GetValue and SetValue call and the two DependencyPropertyDescriptor.FromProperty lookups in MainWindow. Adding a second alias field would keep the confusion, so a straight rename is better. The registered name strings, owner types and metadata stay the same. XAML bindings use the registered name, so they should be unaffected. Any other code that names cProperty will fail to compile until it is updated, and I still need to search the project for it. For a test, I would check that setting Termbase through a button handler still raises the descriptor's value-changed notification with the expected status.